The aligned Polar (3d) node calls into an opaque helper, Module1.ro, whose name says nothing about what it computes. The same goes for several other vector and spread nodes. The node should call a clearly named, readable polar conversion so the math can be understood and maintained.

Right now, when SpreadMax is greater than zero, Evaluate reads the input data and hands SpreadMax, the input and output XYZTripletSOA pointers and vOpt.IsThreaded() to Module1.ro. The output is still resized even when the spread is empty. The name ro, like rq, rs, rt and ot in the sibling nodes, gives no hint of the computation. I plan to give the shared NativeOperations class an explicit Polar3d method that uses the existing Loop helper. It reads x, y and z wrapped by each component's own count, computes the length, and outputs pitch and yaw in cycles plus the length. Both angles are forced to zero when the length is zero, and when z is zero the yaw is set to ±0.25 depending on the sign of x. Normalize3d, CrossProduct3d, DotProduct3d and SpreadReverse follow the same pattern, so those callers change together.

This node keeps its call signature and its zero-slice guard, and I will update the comments to name the new method. Tests should cover the zero-length vector, the z == 0 branch for positive and negative x, inputs whose component counts differ (checking the wrap-around), and that threaded and unthreaded runs give the same results.